The PDF document builder converts between inches, pixels and PDF points in many places: page margins, the icon area, image placement and scaling, fixed-size blocks and the grid/table paging. Each of these spells out the points-per-inch factor as a bare 72. That makes the unit conversions hard to read and easy to get wrong: a typo or a missed spot in one method would silently put content in the wrong place. I want the points-per-inch factor defined once and used everywhere, with output that stays exactly the same.

Right now PdfDocument hardcodes 72f wherever it changes units. The constructor stores Margin as afMarginInches * -72f, so Inflate(Margin, Margin) shrinks the page. The icon routine sets location.Height to 72f to reserve one inch. Each image overload turns pixel size into points with Height / VerticalResolution * 72f and Width / HorizontalResolution * 72f, and the scaled overloads multiply scale * imageHeightInches * 72f. The fixed-size block uses afWidthInches * 72f and afHeightInches * 72f. The table routine converts grid pixels to points with DpiX or DpiY and 72f, and it converts the other way when it sizes the grid to the space left: AvailableHeight / 72f * graphics.DpiY.

Nothing here is wrong in arithmetic. The trouble is that one physical fact, 72 points per inch, is repeated twenty times as an unnamed number. A reader has to know that 72 means points per inch and not some layout tweak. Anyone who edits one call site could easily miss its twins. The table code makes this worse, because the same width expression appears three times, after an AddPage in both the retry branch and the overflow branch.

My plan is to replace every one of those literals with a single class-level float constant, mcfPointsPerInch, equal to 72. If the class does not already have it, it needs a declaration next to the other members. I keep the expression order exactly as it is, dividing by resolution first and then multiplying. I do not fold the conversion into a helper method like ToPoints(pixels, dpi). That would be tidier, but it would change how the expressions group, and a float result could differ in the last bit. It would also mix a pure renaming with restructuring. The scaled image paths could be simplified too, since scale * imageHeightInches is just the requested height, but that is a separate cleanup and I leave it alone.

A few details need care. The constant must be float, not double or int. Otherwise RectangleF assignments would need casts, or integer division could creep in where Width is an int pixel count. The margin becomes afMarginInches * -mcfPointsPerInch, and unary minus on a const float gives -72f, so the sign convention described in the comment holds. In the table code, AvailableHeight / mcfPointsPerInch * DpiY still flows into Math.Floor and Convert.ToInt32 the same way as before. The comments that mention "72 points" by example can stay, since they explain the numbers rather than duplicate them.

Outside these conversions, nothing else in the file should need to change. It is still worth a quick search of the whole project for any other 72 or 72f that means points per inch and that I might have missed. I should also check whether a similar constant already exists somewhere I could reuse.

Tests should confirm that the output is numerically unchanged, using the examples the comments already give. A 0.5 inch margin gives Margin of -36. A 300 px image at 150 DPI gets a rectangle 144 points tall. Sizing the grid for 648 points of available height at 96 DPI sets its Height to 864 pixels. The icon area is 72 points high. A fixed 1 by 2 inch block gives a rectangle 72 by 144. Comparing generated page rectangles before and after on a sample document with images and a multi-page grid would catch any grouping mistake.